The static range limits in the R251 controller settings are written with noisy literals such as `(byte) 1U` and `(short) 9999U`. Each value carries an unsigned suffix and then an explicit cast back to the target type. This makes the limit tables harder to read and review, and the same range is spelled differently in different files. I want these declarations to use plain numeric literals, written the same way everywhere. The numeric bounds and types must stay exactly as they are.

Each limit in ControlParam_Group_Settings is built by passing literals like `(byte) 1U, (byte) 250U` to MinMaxBYTE, and `(short) 0U, (short) 9999U` to MinMaxSHORT. The casts are there because the `U` suffix makes each literal a uint. C# only converts an int constant implicitly to a narrower type when it fits, not a uint constant. If I drop the suffix, the literals become int constants. 0, 1 and 250 all fit in a byte, and 0 and 9999 fit in a short, so no casts are needed. The stored bounds stay the same: 1–250, 0–250 and 0–9999.

The one risk is overload resolution. If MinMaxBYTE or MinMaxSHORT also had a constructor taking int, plain int literals would pick that one instead of the byte or short one. I still need to check both types' constructors before changing anything. I'm also keeping the casts out rather than writing `(byte)1` everywhere. The bare form is what the type already implies, and the settings file that declares TimeOfShutDown as `(byte)0, (byte)250` gets the same treatment, so the style matches across files.

The comments stay as they are, including the note that no field in this struct is checked against AllowedValueDelay_Fall. This is a behaviour-preserving cleanup, so a test only needs to pin down that each static range still reports the same minimum and maximum as before. For example, IntegrationConstant should still be 0 to 250 and ProportionalConstant 1 to 250. A clean compile then confirms that every literal still converts implicitly.